Several identifiers in the menu and gameplay scripts are misspelled or misleading, and this makes the code harder to read and search. Examples are GetPatterColor, BellowLineToStartCheck, speedRideDeltas, timeChallengeremainingTime, and a loop variable spelled "lien". In the main menu's line-creation code, a local shadows the class field NO_PIECES with a different value. A list named TAKEN_INDEXES actually holds the slots that are still free, and a local bool is PascalCased. Rename these consistently across the project so the names say what they hold. Gameplay behaviour must stay exactly the same.

MainMenuHandler has a field NO_PIECES set to 4, and it serves as the modulus for wrapping pattern slot indexes. One use is playerPatternConfig.lineIndexesOffset = Random.Range(0, NO_PIECES). CreateLine then declares its own local NO_PIECES set to 3 and loops that many times to place pieces. The field's doc comment even has to warn about this shadowing. Before that loop, a list called TAKEN_INDEXES starts as 0 through 3. Each pick removes an entry, so the list really holds the free slots, and the name says the opposite. The rise loop in Update names its iteration variable "lien". The sound toggle uses a local named HasSound, which reads like the AudioManager.HasSound method it calls.

None of this is a runtime bug. It is naming debt that misleads anyone reading the code. The shadowed NO_PIECES is the worst of it: a reader can easily assume the 3 in CreateLine and the 4 used for offsets are the same constant. I am renaming the local rather than the field. The field keeps its meaning as the slot-count modulus, and the local is just the number of pieces per line, so piecesCount fits it. With the shadowing gone, the field's comment can drop its warning. TAKEN_INDEXES becomes freeIndexes, and it uses camelCase like the other locals. I am leaving the algorithm alone: four slots, three pieces, one random slot left empty per line. Changing it is out of scope.

Some renames cross file boundaries, and the build breaks unless they change together. FallingPatterns.GetPatterColor becomes GetPatternColor, and its callers in MainMenuHandler need updating: CreateLine's colour pick and the player pattern setup. I also need to check the rest of the project for other callers. FallingLineSets.BellowLineToStartCheck and its backing field become BelowLineToStartCheck. SpawnController reads it where it computes belowLinePosition. BrickPickColor's fields brickPickColors and brickPickCounts have names that are plural and repeat the class name, so they become color and count. SpawnController's brick-pick lookup and decrement have to follow. The constructor parameters change too, but constructor calls pass arguments by position, so they still compile.

Inside SpawnController I am fixing speedRideDeltas to speedRiseDeltas. The level-up indexing keeps its exact bounds check: Level - 1 while it is below the array length, otherwise the last entry. timeChallengeremainingTime becomes timeChallengeRemainingTime, and I need to find every place that reads it. ScoreController.ToogleSound has the same PascalCase HasSound local, so I am fixing it the same way for consistency. The method name ToogleSound is probably wired to a UI button in a scene, and renaming a method referenced from serialized data would silently break that binding. For that reason I am leaving method names that might be wired from the inspector untouched.

The other risk is Unity serialization. These renames touch private fields, locals and public members of a plain class, and the only MonoBehaviour fields among them are private ones. As far as I can tell, no saved inspector values depend on them. speedRiseDeltas and timeChallengeRemainingTime are private fields without a SerializeField mark, so Unity does not serialize them. I should still check for reflection or string-based lookups of these names, although a quick search is probably enough.

The compiler does most of the checking here, since every rename is symbolic and a missed reference fails to build. Behaviour tests should pin down what must not move. CreateLine must still place three pieces in distinct slots among four. GetPatternColor must return the same colour for the same index and reverse flag, including the index >= 9 reverse offset. The brick-pick counter must still decrement, and clear its slot at zero. The rise-speed increment must still pick the same delta for each level, including levels past the array's end.